The share selection form has two problems. Its backend checks compare against an old set of backend values, so the Access branch that opens an ADODB connection is probably never chosen, and the SQL branch may not match either. Its code also still refers to the domain tree by an old control name. The form should choose the Access or SQL Server query path from the configured backend, the same way the other forms now do. It should also clear, fill, show and hide the result tree on the form, so that listing all shares on a computer works again.

Today the shared-folder query in frmShareSelection decides its path by comparing ADConnectionManager.BackEndDatabase with ADConnectionManager.Options.XML and ADConnectionManager.Options.SQL. The first branch creates an "ADODB.Connection" and calls OpenConnection. That is the Access-style path, yet it is guarded by an XML option. The second branch calls OpenDBConnectionEx. Elsewhere in the same form, and in frmRevokeCAP, the backend is compared with several different enum families: DATABASE_TYPE.SQLServer, ConnectionType.REGISTRY/SQL and BackendDatabase.Microsoft_Access/Microsoft_SQL. Those are being consolidated on mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer. If BackEndDatabase now holds values from mGlob.backendDatabase, the Options comparisons probably never match the Access case as intended. The colSharedFoldersInfo collection would then be reset and left empty.

My fix is to make the condition say what the branch actually does. The ADODB branch is guarded by MSAccess and the OpenDBConnectionEx branch by SQLServer. I am not adding a separate mapping from the old Options values. A second vocabulary is exactly what caused the mismatch, and the sibling forms are switching to the same enum. Bodies of both branches stay as they are, and so does the early reset of colSharedFoldersInfo. If the backend is neither value, no branch runs and the collection stays empty. That matches how the revoke form already behaves.

The second part is the tree control. The all-shares handler clears tvwDomains twice, shows it when GetNetBiosDomainName succeeds, and hides it on each failure path. Those failures are an undetermined domain, an unknown error, and a computer that is no longer available. On success the handler adds the computer node with Nodes.Add(l_computer_name, l_computer_name, 0, 0). The handler that leaves all-shares mode hides it as well. The control on the form is probably named ResultTree now, so every one of these references has to point at ResultTree. Otherwise the form will not build, or it will act on the wrong control. I still need to check the designer file and make sure no other tvwDomains reference is left in this class, including event handler names. I am not touching the odd mapping of DomainComboBox to the computer name and ServerComboBox to the domain. The comment there documents it.

The other files are moving in step. frmRevokeCAP switches to mGlob.backendDatabase, qualifies REPORT_ID through ReportHelpers and Enumerator through NTFSChangeAuditorAnalyser. The AfterExpand handler in this form saves and restores the SQLServer setting using the new enum and reaches the status label through My.Forms.MainForm. I should search the whole project for remaining uses of Options.XML and Options.SQL, and of the other retired enums, so that no form keeps comparing against stale values.

A few edge cases need care. The failure paths return with Exit Sub after hiding the tree, and some of them also set SpecificSharesRadio.Checked. Those exits must still hide ResultTree so that a stale, half-filled tree is not left visible. Leaving all-shares mode must keep ConfirmButton enabled, hide ResultTree and show FooterLabel.

For tests, I want one case with the backend set to MSAccess. It should check that the ADODB path runs and fills colSharedFoldersInfo. A second case with SQLServer should check that OpenDBConnectionEx is used. For the UI, I want to check these points. After a successful domain lookup, ResultTree is visible and holds a single root node keyed by the computer name. After each failure path it is hidden. Switching back out of all-shares mode leaves ResultTree hidden and FooterLabel visible.